The helper that turns a System.Drawing resource image into a WPF BitmapImage keeps its result in a variable called smallImage. The helper is not specific to small ribbon icons, so the name misleads readers. It should get a neutral name, and the behavior must stay exactly the same.

This helper saves the image to a stream as PNG, so resource transparency survives on the ribbon. It then builds a BitmapImage with BeginInit and sets StreamSource to that stream, which is still open and sitting at its end. It calls EndInit and returns the result. The local is called smallImage, but the helper probably feeds large button images as well as small ones. A reader could easily think it only handles small icons. Renaming it to bitmapImage describes what the value is without saying how it gets used.

This is purely a rename. The PNG format stays, the stream handling stays, and the existing comment about not disposing the stream because BitmapImage reads lazily with the default cache option still applies as written. No callers change, since the name is local. No new test is needed. Any existing rendering of ribbon images, small or large, should behave the same as before.